The full trash bag a bin leaves behind should go only into the shelter's trash container. Right now it is set up to be thrown out to a container, but nothing stops it from going back into an ordinary bin. Aimed at the bin, the bag should instead show the warning to use the container and stay in the player's hands.

The TrashBag prefab builder adds an AbleToThrowOut component and sets only "_toContainer" to true. It leaves "_toBin" at whatever default the component has. I probably shouldn't rely on that default: if it allows bins, the bag can go back into the bin that produced it, which defeats the point of the container. So I'll keep a reference to the component and set both fields explicitly, "_toContainer" true and "_toBin" false. I'll do it through Prefabs.SetField as before, instead of adding a new prefab variant or touching AbleToThrowOut's defaults, which other items may depend on. I'll also update the doc comment to say "container only".

This matters now because the shelter gets a trash container next to the bin, so there is somewhere valid to take the bag. A test should fill the bin with ten throw-ins, then take the single TrashBag. Clicking the bin should raise the "UseContainer" tooltip and leave the bag held. Clicking the container should then destroy the bag, leave the player's hands empty, and leave no TrashBag in the scene.